Redundant explicit casts clutter the ribbon customization view model and similar code across the codebase. Examples are delegate casts on Dispatcher calls and interface casts on values that already have that type. They make the code harder to read and should be dropped without changing behaviour.

In this view model, SaveData passes `(Action)this.UpdateSelectedProfile` to `App.Dispatcher.Invoke`. AddItemCommandExecuted casts the result of `FindParentRibbonItem<ICommandHolder>` to `ICommandHolder`, but the generic argument already makes it return that type. The `??` with `SelectedRibbonItem as RibbonGroup` on the left should still infer `ICommandHolder`, provided `RibbonGroup` converts to it. Dropping the cast leaves the result type of `DestinationGroup` as it was.

The Dispatcher case needs care. A bare method group must still bind to the same `Invoke` overload. That depends on the compiler's method-group conversion choosing `Action` over other delegate overloads, which newer C# versions probably do. I'll build to confirm no ambiguity. The same cleanup runs through other files: BeginInvoke lambdas, `Action<T>`/`Func<T>` casts in LINQ calls, and entity and interface casts. A test should show that saving still updates the selected profile and that adding an item finds the same destination group.